The SharePoint client can only reach the web at its site URL in private. Callers such as the inventory and post-export services have no way to learn, as resources, which site collection and web a URL points at. They need that ID, name and address to seed their rows and reports.

Today the client wraps a connection and a site URL, and the private `Web` property resolves them to an SPWeb through `SharePointRequest.Web`. That web is used only inside the column methods, so outside code that wants to show or report the source site must resolve the web on its own. I want one public call that returns both levels as `Resource` objects: the site collection and the web. The site collection is taken as the server's root, so `web.Server.BaseUrl` fills its Name, Url and SiteUrl. The web gets its Id as a string, plus its Title and Url.

I return a Tuple so the pair comes from a single resolution of `Web`. The site resource gets no ID, because only the server's base URL is known at that level, and that is probably fine. A test should check that a client pointed at a subweb returns the server root for the site and the subweb's own URL and title for the web.